The service layer has no stored query to read the unit/analysis-section pairs (NUM_UM, ID_SA) from UM_SAC. It also has none to reset the "current establishment" flag. Saving a new establishment as current could leave several marked current, when exactly one should be.

This class exposes each SQL statement as a static string property read through ResourceManager.GetString, for example SELECT_VARCOMPL and TABLE_VERRAMSECE. Nothing there clears EtabCourant on ETABLISSEMENT. So when EtablissementSrv.Enregistrer is called with the "make current" flag, the earlier current row probably stays current as well. The new test expects RecupererEtabEnCours to return only the newly saved one. I'll add an accessor for "UPDATE ETABLISSEMENT SET EtabCourant = 0". It has no WHERE clause, so it resets every row and must run before the new row is flagged. I'm also adding one for selecting NUM_UM and ID_SA from UM_SAC; I still need to check which code reads that mapping.

I'm keeping the statements as resources like their neighbours rather than inlining them, although the Erreur query elsewhere is inline. The matching entries must also go into the resource file, otherwise GetString returns null at runtime. The UPDATE_ETAB_SETFALSE_COURRANT spelling is unusual, but the key and property names must match exactly. A test should pin down that saving a second establishment as current leaves one current row. After deleting it, RecupererEtabEnCours should fall back to the first establishment.